When quantity not scanned from a barcode is assigned to a pick info line that already holds some quantity, the line can end up with more than the available quantity. The packing controller should only top up a pick line to its available amount, so picks never exceed stock.

Right now, the condition only enters the block when pickInfo.Quantity, in its unit of measure, is below availableQuantity divided by QuantityPerUom. That part is correct. The amount to add is then taken as the minimum of the full availableQuantity and inventoryQuantityNotScannedFromBarcode. That ignores what the pick line already holds. If the line has part of the available stock and a large unscanned remainder comes in, the whole availableQuantity gets added on top. The line then goes over stock, and the unscanned counter is reduced by too much.

The fix is to cap the addition at the remaining headroom, which is availableQuantity minus pickInfo.Quantity times QuantityPerUom, working in base units the way availableQuantity and the unscanned quantity are. The guard ensures the headroom is positive, so the result can't go negative. Rounding between UoM and base units could still leave tiny fractional leftovers. That is probably acceptable, but worth a glance.

A test should start with a pick line that is partly filled and an unscanned quantity larger than the headroom. It should assert that the line ends exactly at the available amount and that the unscanned remainder keeps the excess.